In the tank's autofeeder window, the food dropdown does not work with the mouse: its header, list and items are laid out stretched down the left edge instead of across the top at the dropdown's width, so a player's clicks do not land where they should. The existing test never notices because it does not click at a screen position. The dropdown should lay out properly, and the test should click the way a player does.

The cause is in UIAnchor. StretchLeft is defined as FillY | Left, the same value as UpperLeft, and that is not what DropdownWrapper needs for its header, list and items. They should stretch across from the top, as wide as the dropdown and as high as their own content or Height, so I am redefining StretchLeft as Upper | FillX. That changes every other user of StretchLeft. BasicToggleButton.LeftBar and MainMenu's column really want the old stretch down the left edge, so they move to UpperLeft and look the same as before. I also need to check whether anything else uses StretchLeft, and I will reword the comments on both values so they say what each one means.

The autofeeder test passes whatever the layout, probably because Click(target) acts on the component directly and ignores where it sits on screen. So I am adding a ClickAt helper that does what a player does. It takes the target's RectTransform world corners, uses the midpoint of corners 0 and 2, converts that into UIKit.uiCanvasRectTransform's local space, and scales it from the canvas rect to Screen.width and Screen.height. Then it moves the pointer, presses and releases button 0, with a Player.Step() after each so the input is picked up. This assumes the canvas covers the whole screen and the target has a RectTransform, which holds for this UI. The test still checks that opening the dropdown shows food_flakes and nothing but not food_pellets, and that clicking flakes sets the feeder's foodType.